The scene table format lets a field take a plain number, but the scene tables probably never set one, so this is surplus surface in both the header comment and the value converter. Drop number values so the format only documents and accepts names, sprite names and x/y vectors.

Right now the value converter handles vectors written as x/y and then falls back in two steps. If the field type is a Component, it resolves the text with Get and narrows it with Part. Anything else goes to Convert.ChangeType with the invariant culture, and that is what makes numbers work. I believe no table line uses a numeric field, so I want to remove that branch rather than keep it around untested. Whatever reaches the end of the converter will then go to Part(Get(text), type). The header comment also has to stop listing "a number" as a valid VALUE.

I am not adding a stricter type check in its place. Part presumably already deals with the object, component and array cases the comment describes. Two things still need a look. First, that every field type reaching this fallback is one Part can produce, since earlier branches I am not touching handle the other kinds. Second, what Get does with a name it cannot find, because a stray number like "3" would now be looked up as an object name. A test should build every scene table and confirm it still loads. It should also pin down that a numeric value now fails clearly instead of being converted.